The credit-cash account pickers filter on an account type value, CreditCash, that no longer matches how credit/margin accounts are classified. Customers' credit accounts can therefore go missing from the list. The pickers should show each customer's margin accounts, with the first one preselected.

Right now OnCsrAccount runs two filters. The first keeps an account if it is CreditCash and no customer is chosen (a CustomerID of zero or a null SelectedCustomer), or if the account's CustomerID matches the selected customer. The second pass then keeps only CreditCash accounts, because the customer branch lets any type through. Elsewhere the account type naming is being consolidated. Credit securities and lowercase margin usages move to AccountType.Margin, and Futures becomes Future. So a list keyed on CreditCash would probably stop matching the accounts the rest of the UI treats as credit.

I only swap the enum value, in both the first filter and the second pass. The two-step structure stays as it is, and the selection of the first entry stays too. The sibling borrowable view model needs the same swap so both screens apply one rule. The comments that still say "credit cash" should probably be revisited. A test should check two cases. With no customer, only Margin accounts appear. With a customer chosen, only that customer's Margin accounts appear, and SelectedCsrAccount is the first one, or null when none exist.